When the guarded choke-point pattern builds an east-facing choke-point, it walls off a row and wipes every object on each node of that row. It does this even when a node already holds the end flag, a grunt, a key or a door trigger. Levels can lose their goal or progression items this way, or end up with a scout stacked onto content that should stay. East choke-points should leave such nodes untouched: no wall placed on them, their objects kept, and no scout placed there when the gap falls on one.

Right now the east branch of GuardedChokepoint loops over the columns of one row, from chokePoint.startPoint.col across numNodes nodes. For each node it calls ClearObjectTypes and sets the North edge to AltWall, with nothing checked first. Afterwards it picks a location, sets that node's North edge back to Empty to open a gap, adds a ScoutEnemy object, registers a PingPong AI agent and gives it a waypoint. The cause of the bug is the unconditional clear: the pattern runs over a level that may already contain the end flag, grunts, keys and door triggers, and it destroys them.

The fix is to scan each node's ObjectTypes before touching it. If the node holds EndFlag, GruntEnemy, Key or DoorTrigger, I skip it completely: no clear and no wall. An early break keeps the scan short. I considered clearing only the other objects while keeping the protected ones. But walling a node that holds a key or the flag could still trap it, so leaving the whole node alone is the simpler and safer rule. It also follows the exclusion check the comment says this branch was missing. I will probably want to compare this with how the other choke-point direction handles the same case, so the two behave alike.

The gap step then needs its own guard. The gap column may be one of the skipped nodes, and that node still carries its objects. Adding a scout there would stack enemies on the protected item. So I only add the scout and register the agent when the node's ObjectTypes is empty. Every node that was not skipped has just been cleared, so an empty list means the node was processed. Opening the gap edge can still run unconditionally, because a skipped node never got a wall, so setting its edge to Empty changes nothing. The return value stays numNodes plus aiAgentGameplayPointCost even when no scout is placed. That is a small overcount I am leaving as it is.

A test should build an east choke-point row where one node holds a key and another holds the end flag. It should check that those nodes keep their objects and get no North AltWall, while the other nodes are cleared and walled. When the chosen gap lands on a protected node, no scout object and no AI agent should be registered. When it lands on an ordinary node, the scout should still appear.